The OBS streaming and recording state handlers each build their Japanese status label in a throwaway local string. Each switch case fills that local, and the property is assigned once after the switch. This adds an indirection that makes the handlers harder to read than they need to be. The handlers should set the streaming and recording state directly in each case. The visible labels, including the 「不明」 fallback, and the timing of the change notifications must stay exactly as they are.

In both OBS_StreamingStateChanged and OBS_RecordingStateChanged, a local S starts as an empty string. The switch on newState then overwrites S with one of four labels for Starting, Started, Stopping and Stopped, or with 「不明」 in the default branch. After the switch, StreamingState or RecordingState is assigned S, and then 配信状態が変化した or 録画状態が変化した is raised. Every path through the switch writes S, including the default, so the empty initial value is never used. The local is dead weight.

I'll assign StreamingState and RecordingState directly inside each case and drop the local and the assignment after the switch. I'm not moving to a lookup table or a switch expression. That would be a bigger restructuring than this cleanup calls for, and keeping the switch leaves the comment about unhandled OutputState values mapping to 「不明」 accurate. The one thing to watch is ordering. The property must still be set before the event fires, and it is, because each case breaks out before the invoke. Each handler still assigns its property exactly once per call. If the property setters have side effects, which I still need to check, those side effects happen the same number of times as before.

Nothing outside these two methods needs to change. A test should raise each OutputState, plus a value outside the handled four, through both handlers. It should confirm the expected label and check that a subscriber to the change event reads the new value rather than the old one.